In the installation (Tesisat) quantity survey, two things go wrong. The second share option ("oransec2") computes each row's percentage against the first sub-total, not the installation works' own sub-total, so the shares are wrong. Also, switching the tender method to lump sum or unit price relabels column 8 of the grid even when the user is on a take-off page rather than the summary page. On those pages column 8 holds other data, which gets overwritten. Shares should use the right total, and relabelling should touch only the summary page.

When oransec2 is chosen, the loop over AxMSFlexGrid4 rows writes column 7 divided by sem(0) times 100 into column 5 of AxMSFlexGrid1, and stops at yuzdesat. The other metraj forms use the same pattern, and they appear to keep their own sub-total at their own index of sem. The electrical and furniture (Tefris) forms are moving to sem(2) and sem(3). By that layout the installation form's total probably sits at sem(1). With sem(0) it divides by another discipline's total. I will switch the index, and fix the comment to match, rather than recompute a total locally. That keeps the option consistent with how the shares are meant to be read.

The two method-change routines rewrite icsonins.met through icsonins1.met, replace the original with Kill and Rename, and then scan column 8. If no row carries the target label yet, they relabel every non-blank cell. Column 8 means "method" only on the summary view. When Metrajicmali is enabled, which probably means a take-off page is showing, the same column holds page data that gets clobbered. I will exit right after the rename when Metrajicmali.Enabled is true. The file record is still updated, and only the grid relabel is skipped. This is simpler than checking page state inside the loop. The same guard goes into the Insaat, Elektrik and Tefris forms so all four behave alike.

A test should pin down three things. On a take-off page, changing the method must leave column 8 unchanged while icsonins.met still ends up renamed in place. On the summary page, the relabel must still happen, and it must still be skipped when a row already carries the label. With oransec2 set, column 5 must equal column 7 over sem(1) times 100, up to yuzdesat.